The card-authorization handler in Selnetix.YKT.Handler is out of step with the current data structures and the Mellatro controller definitions. It compares a parent's TypeID against an integer, reports a result code the rest of the system no longer uses for database failures, and builds grant records from the old Float / User1 / AllDays values. DK402 door grants should be written as a user card with the holiday limit on and no time group barred. They should use the same values as the authorization windows, and database failures should be reported as the common DBError, so the handler builds and behaves consistently.

Right now the handler routes a door by checking `getObj.Parent.TypeID == (int)ObjectType.DK402`. It does this in two places: the grant path and the lookup that sets CurrentDoor. When the controller accepts a grant but the database write then fails, the callback reports `YKTResultCode.AddDBError`. `CreateCardAuthorize` fills DKAuthorizeParamsInfo with `AuthorizeModels.Float`, `Users.User1` and `TimeKey.AllDays`. It also puts the request password into the params and leaves the record's own Password at 0.

TypeID is now typed as ObjectType itself; the new object-cache code passes `identityGuid.TypeID` straight in as the ObjectType key. So the int cast is wrong, and I compare enum to enum. That same code reports every database failure as `YKTResultCode.DBError`, so I drop AddDBError here. The meaning does not change: a device success followed by a failed save is still a database error, and the grant stays on the device. The authorize parameters are the bigger issue. The old enums describe a different model. The authorization windows now send `Selnetix.Mellatro.Struct.CardUserType.User`, `UseType.Yes` and a PermissionLimit of 0, and the handler should match them. I reference the Mellatro types by full name, as the windows do, because the Comm namespace has a CardUserType of its own and a short name could resolve to the wrong one.

It is tempting to map the old AllDays key onto some PermissionLimit value. My understanding, though, is that PermissionLimit holds the bits of barred time groups. Zero therefore means nothing is barred, which is the intent of "all days". A non-zero guess would quietly stop cards from working. The doc comment on CreateCardAuthorize currently names the old model, so it needs rewriting to describe user card, holiday limit on, and no barred group. The comment near the device call also mentions AddDBError and must be updated.

Other places may still reference AddDBError or cast TypeID to int, and they still need a look. A test should check three things. First, a door under a DK402 parent is routed to DK402ServerHandler, and any other parent goes to SP_DK402ServerHandler. Second, CreateCardAuthorize produces AuthorizeType equal to the User value, HolidayLimit equal to UseType.Yes, PermissionLimit 0, the request password in the params, and record Password 0. Third, a device success followed by a failed save yields DBError, while a device failure leaves no database row.